Saving a user or an appointment breaks or stores the wrong text when a value holds an apostrophe or other characters that mean something to Access SQL. Updating a user's first name, last name or password, and updating an appointment's free-text fields such as Subject, Location, Body, attendee lists or Label, all paste the text straight into the statement. Whatever a person types should save exactly as entered and come back unchanged, and matching by username or EntryID should also work for any value. Registering a new user needs the same fix.

The user update builds its UPDATE by joining strings. First_Name, Last_Name and the encrypted password go inside quotes after doubling any apostrophe, and the WHERE clause does the same with the username, which falls back to empty when null. The appointment update builds one long statement in a StringBuilder. Every text column goes through ConvertNullForSQL and is placed between single quotes by AppendFormat. The WHERE EntryID clause works the same way, and so does the later DELETE from Tbl_AppointmentExceptions keyed on BaseEntryID. So each saved value depends on escaping done by hand. Any character that escaping misses, or a field that skips the helper, changes the meaning of the statement, and the stored text can differ from what the user typed.

I want the text values to travel as bound parameters, so the provider passes them through untouched. OleDb against Access uses positional "?" markers, and parameter names are ignored. The order in which I add parameters therefore has to match the order of the markers in the final SQL exactly. That is the main thing to get right here.

For the user update this is simple. The statement gets four markers, and after creating the command I add FirstName, LastName, encrypt(Pass) and then username ?? string.Empty, in that order. UserType is an integer and stays concatenated. For the appointment update I build the command before the StringBuilder, with empty text, so each text column can add its marker and bind its value in one step as the SQL grows. A helper that already takes the builder, the command and a value binds `value ?? ""`. I'll add an overload that also writes "Column = " first, so each text line becomes a single call and the order cannot drift. I'm still checking that the existing helper writes the marker and the trailing comma the way the numeric lines expect. The EntryID marker comes last, after all the column markers, and I bind it the same way. Once the builder is done I set CommandText from it and execute. The exceptions DELETE gets its own command with one marker for BaseEntryID.

For nulls, the binding helper turns a null into an empty string. That is probably what ConvertNullForSQL gave inside the quotes before, so fields that were unset should still store empty text and not DBNull. I'll confirm against ConvertNullForSQL's body. The LogStep message still builds its text with ConvertNullForSQL. That only feeds the log, so it can stay. The numeric, boolean and #date# pieces are outside this pass and keep their current formatting.

The registration INSERT in the other data class has the same pattern, with quoted username, names and encrypted password. It needs the same treatment: four markers in column order, and the date literals left as they are. Other places that compare usernames or EntryIDs inside quoted strings probably deserve a look later, but they are not part of this change.

Tests should save a user and an appointment whose names, Subject, Body, Location, attendees and Label contain apostrophes, double quotes, # and % signs, then read them back and check that the text is identical. They should also update by a username or EntryID that contains an apostrophe and confirm the right row changes. A null Subject should store an empty string, and the exception rows for the appointment should still be deleted. One more test should set every text field to a different value, so a marker/parameter order mismatch would show up as values landing in the wrong columns.